The scripted test client has no way to check what the game is playing as sound. It can already report screen items and unit positions, but it cannot report audio. Tests for voice, notices and sound effects need a text command that lists each audio source's clip and says whether that source is playing.

The command switch in Program already has text reports. "units" prints the active children of a root with their x/z positions, "screen" prints UI items, and "wait" and "click" drive the client. There is no speaker in a headless run, so a test cannot tell which sound the client chose to play. I'll add a "sounds" command next to "units" and give it a helper in the same style. The helper finds the "SoundParent" object that SoundManager probably creates and walks every AudioSource under it, passing true so that inactive sources are included too. For each source it prints the object name, the clip name or "-" when there is no clip, and " (playing)" when isPlaying is true.

There are two edge cases. If SoundParent does not exist yet, the helper returns "(no SoundParent)" rather than failing. A source with no clip is still listed. A test should check that a sound-effect clip appears with "(playing)" after the action that triggers it.